The front-cash procedure that updates a sale's payment plan does not actually save anything. It works out which plan applies, sets that plan in memory, logs "Plano atualizado para …" and returns. The sale's document row in the database keeps its old plan. The log says the update happened, but every later read of the sale sees the old plan, so totals and installments can be wrong. The settled plan should be stored on the document tied to the current transaction, so that the log message is true.

Today the procedure reads financial entries for the transaction through P00BZ2 and the configuration row through P00BZ3. The configuration row says whether multiple plans are allowed. When checks fail it cleans up and returns early. Otherwise it assigns A133PlanoId = AV10PlanoId. The class comments say this outright: the value is only assigned in memory and no update statement is issued anywhere in this class. After that the procedure formats a success message, writes it through adicionarlog, and finalizes the trace. So the log claims an update that never reaches the database. That is the bug: the persistence step is simply missing.

I'll add a third cursor, an UPDATE on public.Documento that sets PlanoId where DocumentoTransacaoId equals AV14TransacaoId. I'll run it right after the plan is settled and before the log message. The code suggests two other routes. One is a for-each over Documento with a loaded record and a per-row update. The other is calling a business component to save the document. A single set-based UPDATE keyed on the transaction id is simpler. It doesn't need to fetch columns, and it matches the "optimized UPDATE" pattern this generator style uses. The catch is that it skips any business-component rules on Documento, and I should probably check whether there are any that matter for PlanoId. After the update I'll mark "Documento" as updated in SmartCacheProvider so cached reads don't serve the stale plan.

On placement: the update has to run after the block that settles A133PlanoId, on the path that reaches the success log. The early-return paths must still skip it. The update binds A133PlanoId, which on that path was just set from AV10PlanoId, so the value written matches the message. If no document has that transaction id, the UPDATE touches zero rows without error. That probably deserves a look, because the log would still say the update succeeded. If several documents share the transaction id, all of them get the plan. I believe that is intended, but it should be confirmed. I use GX_MASKLOOPLOCK in the error mask, the same mask the existing cursors carry.

The plumbing has to stay consistent. The DataStoreProvider buffer array gains a third entry, empty because the UPDATE returns nothing. That entry keeps positions aligned with the cursor definitions, as the existing comment requires, and the comment should now list P00BZ4. getCursors gains an UpdateCursor over def[2]. The parameter definitions need PlanoId and AV14TransacaoId as Int64 with 18 digits, in the same order as the execute call. getResults needs no new case, since nothing is read back. Commit handling probably comes from the caller or the existing cleanup path, and I should check that the update is actually committed.

A test should run the procedure for a transaction whose document has some other plan, then read the Documento row and assert that PlanoId equals the requested plan. It should also cover the early-return cases, checking that PlanoId is unchanged there. And it should confirm that documents for other transaction ids are not touched.